The result window for chocobo races is out of step with the shared window base it wraps. The struct does not declare the embedded base at its start, even though its members already reach into it. Several forwarders also disagree with the base they call. FireCallback drops the bool result. SetFocusNode still uses the placeholder parameter names. LoadUldByName takes a raw byte pointer where the base expects a C-string pointer. The window's virtual table has no address entry and no typed layout either. This struct should line up with the base and with the other addon structs, so callers get the base's results and names, and the struct builds cleanly.

Today AddonRaceChocoboResult forwards most of its members by casting its own address to AtkUnitBase* through Unsafe.AsPointer. That cast only holds if the base sits at offset 0. The struct never says so, because it has no field there. Other members such as OperationGuides reach for AtkUnitBase._operationGuides as though a field named AtkUnitBase existed. Without it, that name resolves to the type, not to an instance. That is probably why the struct does not build as it stands. The doc comment about the cast trusting the resolved address points the same way: it refers to a static virtual table that Addresses does not yet declare, and to a table type that does not exist.

So the first fix is an explicit AtkUnitBase field at offset 0x0. That makes the layout honest, makes the existing cast forwarders correct by declaration, and lets the direct accesses resolve. I keep the cast-style forwarders rather than rewriting them to go through the field the way AddonFlyText and AddonFriendList do. Both forms reach the same memory, and changing style here would only add noise. The struct is 0x2A8 bytes, so the embedded base has to fit inside that. It probably does, but I still need to check the base's declared size.

The forwarders need to match the base's current signatures. The base's FireCallback returns bool, so the wrapper should return it rather than swallow it. SetFocusNode's parameters become setCursorFocusNode and focusParam, so callers using named arguments see the same names as on the base. LoadUldByName takes CStringPointer to match what the base now accepts, so string literals and managed strings convert the same way they do on the base.

GetGlobalUIScale becomes static. It only calls the static AtkUnitBase.GetGlobalUIScale and reads no window state. Calling a static member through an instance is a compile error in C#, so any caller that currently does that will need a look.

For the virtual table, I add a StaticVirtualTable entry to Addresses next to the existing signature logic. Whatever assigns it in the static constructor still needs checking against the VirtualTable attribute's pattern and offset. I also add a typed AddonRaceChocoboResultVirtualTable whose only field is AtkUnitBaseVirtualTable at 0x0. The simpler route would be to point the cast straight at AtkUnitBaseVirtualTable. A per-addon type, though, leaves room for slots specific to this window without changing callers later, and it matches what AddonFlyText gets. I place it as a top-level type after the addon, where AddonFlyText nests its table inside the struct. Whichever form the cast helper expects still needs confirming.

The sibling addons also fix their name setters so the terminator lands right after the encoded bytes. The same kind of setter here, if it exists, should get the same treatment. A test should pin several things: the AtkUnitBase field sits at offset 0 and the struct size stays 0x2A8, and the virtual table type begins with AtkUnitBaseVirtualTable at 0. It should also check that FireCallback returns the base's value, that SetFocusNode accepts the new named arguments, and that GetGlobalUIScale is callable on the type.